On restart, the app should reopen the last checklist and return to the circle that was selected. With a catalogue that has no update ids, only the saved page is available, and the selection does not come back to the right circle. I want that fixed. I also want the checklist features users rely on covered end to end: saving as Shift_JIS, as Unicode and in version 1 format, reopening each with its colours and memos intact, the recent-files history in the File menu, and an unsaved list reappearing as unsaved on the next start.

On startup the form reads the saved last selection, which holds a page and an update id. When the page is valid, it turns the page into a circle id by calling catrom.ActiveRom.Circle.PageCut2Id(id_p, 0). After that, a valid update id overrides the page because it is applied last. A catalogue without update ids stores -1 there, so the page path is the only thing that decides where the selection lands.

I think the bug is the cut argument. Cuts on a page are probably numbered from 1, so asking for cut 0 likely maps to no circle or to the wrong one. The fix is to ask for cut 1, the first cut on the saved page. I do not want to change the precedence or rework how the selection is stored. The comment about the update id winning still describes the behaviour, and catalogues that do have update ids stay on that path.

This is a one-argument fix in a restore path that runs once at startup, so a regression would go unnoticed. I want a test that drives a whole session. It marks a circle with a colour and a memo, then saves the list three ways through FormMain.SaveCheckList: Shift_JIS, the encoding named in the SaveEncoding setting, and format version 1 with no encoding. The memo should contain a comma and double quotes so that CSV quoting is really exercised. Each file gets a cheap check of its own. The Shift_JIS text contains the memo, the Unicode file starts with the UTF-8 BOM bytes, and the version 1 file's first line ends in " 1".

Each file should then survive a round trip. After NewCheckList, the list is empty and circle 3 has no colour. ReadCheckList should bring back exactly circle 3, with colour 2 and the memo unchanged. Reading files also builds the history, which should list them most recent first. Clicking the third history entry should reopen the Shift_JIS file, which the view's title confirms.

A second run of the form checks what persists. The last list is open again, and the File menu entries read "sjis.csv(&1)", "ver1.csv(&2)", "unicode.csv(&3)". Marking another circle leaves the list unsaved, and the CheckList setting should then be non-empty. Before a third run, I set LastSelect to "LastSelect,2,-1", meaning page 2 with no update id. On that run the list should contain circles 3 and 5, compared in sorted order because the order is not the point. The title should be "sjis*", still marked unsaved, and the selected circle should be "Circle Seven". That last assertion is the one that depends on the cut fix.

One trap is where the files go. A list read from the temp folder itself counts as an autosave, which would confuse the history and restore checks. So the files go in a fresh subfolder, named with a GUID, that is deleted in a finally block. The sample settings object is shared across the three runs, and that is what lets state carry between them.